Several preview and timeline problems need fixing. When the preview plays from the start, a later slide's transition sound never plays when playback reaches that slide. Slide sounds ignore the project's sounds volume. After an audio track is removed, for example by undoing its import, the next preview still plays it. When zoomed far into the timeline, the ruler shows fractional ticks as whole seconds, so a tick at a quarter second reads as zero. The preview should sound and label things as the project defines them, and each fix needs a regression test.

Four separate faults show up in preview and timeline work, and I want each one covered by a test in this suite. In PreviewPlayer, Update advances _currentTime and then always calls PreviewController.SetAnimationOn(_currentTime, false). Only Play passes true. So a slide's transition sound can start at the moment playback starts, but never when playback later crosses into a new slide. Play also adds an AudioSource for any track it has no source for yet, but it never drops sources whose track has left Presentation.Current.AudioTracks. The slide controller assigns the clip to its _audioSource but does not set the volume. The ruler label formats timeSpan.Seconds, which is an integer, with a two-decimal specifier, so 0.25 s is printed as 0.00.

For the crossing case I decide in Update whether any installed slide's StartTime lies in the half-open window above the current time, up to and including the current time plus Time.deltaTime. I pass that as the second argument. The strict lower bound matters. A slide starting exactly at the time where Play began has already been handled by Play's call with true, and it should not fire again on the first frame. The inclusive upper bound means a start that lands exactly on a frame boundary is caught once. I could compare slide indices between frames instead, but the frame window is simpler, and it does not depend on what SetAnimationOn tracks internally.

For removed tracks I diff the keys of _trackSources against AudioTracks.Items at the start of Play, destroy those sources, and remove them from the dictionary. The diff goes through ToList so the dictionary is not changed while it is being enumerated. Rebuilding every source on each Play would also work, but it throws away sources that are still valid for no gain. For volume, the slide controller sets _audioSource.volume from Presentation.Current.SoundsVolume when it assigns the clip. For the label, I format TotalSeconds % 60 so the fraction survives, and the field keeps the seconds within the minute.

The tests need slides that carry a real sound. I'll add a small helper, WithSound. It registers an AudioFileDescription with the project's AudioManager, creates the target directory, copies a generated two-second sine wav to the manager's path for it, sets the slide's TransitionAudioId, and returns the slide's controller from the collection. That mirrors how a saved project holds a slide sound, so the controller loads the sound through its normal path.

The crossing test pushes a one-second s1 and a two-second s2 onto the timeline, gives s2 a sound, plays from zero, and waits up to 150 frames for the s2 controller's AudioSource to be playing. It then asserts that CurrentTime lies between 1 and 1.5. That pins the sound to the entry into s2, not to the start of playback. The volume test sets SoundsVolume to 0.35, plays the selected slide's sound, and asserts the source volume equals 0.35. The removal test imports two tracks, plays, and expects two playing sources. It then pauses, undoes the second import, plays again, and expects exactly one.

For the ruler, the existing zoom test only goes up to 4. I'll raise the slider's maxValue to 16, set the value to 16, run a frame, and assert that labels reading 0.25 and 0.50 seconds appear. That zoom level gives a major tick every quarter second, and before the label fix those ticks would print as whole seconds. The earlier assertions at zoom 1 keep checking the coarse labels, so the longer range does not weaken what the test already covers.